Some of the pose and box code is harder to read than it should be. In the pose-to-plane conversion, a plane is held in a variable called `point`. In the box mesh builder, a variable called `height` actually holds half the height. Both call sites that turn a pose into a plane also run an element-by-element `double` cast that appears redundant. I'd like this tidied so the names say what they hold and the extra conversion is gone, with no change in behaviour.

`PoseToPlane` takes the pose values and builds a quaternion rotation from them. It rotates `Plane.WorldXY` by that rotation and only afterwards sets the origin from the first three values, so the translation is not rotated. The result is kept in a local named `point` even though it is a `Plane`, which makes a reader think a point is returned. In the box mesh builder, `height` is set to the third dimension divided by two and then used to offset the corners both ways along the Z axis. The comment explains this, but the name alone suggests the full height. Renaming these to `plane` and `halfHeight` fixes both, and it does not touch the arithmetic.

The constructor calls `PoseToPlane(pose.Select(d => (double)d))` and the canonical-sync branch calls `PoseToPlane(Pose.Select(d => (double)d))`. I intend to pass `Pose` directly. That only compiles and keeps the same values if `PoseToPlane`'s parameter type already accepts the element type of `Pose`, so I need to check both declarations first. If `Pose` holds doubles, the projection is a no-op copy. I'm keeping the helper's signature as it is rather than adding an overload, so the pose stays in one representation.

The existing edge case does not change: a pose with fewer than seven values still throws inside `PoseToPlane`, as the comment in the constructor says. Tests should pin the current behaviour. A known pose should produce the same origin and axes as before, including an unrotated origin. A box built from given dimensions should have vertices that span exactly the full height, centred on the plane.